The formation screen can only take a role off a position when that role is tapped. Tapping a role that is not in the formation does nothing. The screen has no way to pick a position and remove whoever stands there, to switch to another saved formation, to list the teammates left on the bench, or to rebuild a model after its look changes. Views also need the leader's look, a model's win action, a reset of enlarged models, and the fixed number of positions in a formation. Without these the deploy and battle screens cannot be built on top of this class.

Today this class, probably the deploy modifier other code reaches through the Deploy namespace, knows where each position sits in the scene (mPosTran). It can find a role's position with GetActorPosition, and it can clear a position with OnDelRole, which keeps the leader and calls NotifyPosPropChange. OnClickOffDeployRole only ever removes: if the tapped role is in the formation it goes through OnDelRole, and otherwise the tap is dropped. There is no notion of a current pick, no formation switching, and no bench list. Other code now asks for a fixed position count. CharacterManager.GetBattleList builds one entry per position from it, so the class needs to expose that number.

I want the pick state held here, not in each view: the picked position (-1 for none) and the picked bench role (0 for none). That way every view hears the same thing through NotifyDeploySelChange. A bench tap toggles: tapping the picked role again clears the pick. A tap on a deployed role still removes it and returns without touching the pick. Removing the picked position's role clears the pick first and then calls OnDelRole. Clearing first matters because it tells mOnShowPosFunc to show the position plainly again while the index is still known. It also means views get a "no pick" notice just before the position change. When nothing is picked the delete does nothing. OnDelRole should also tell views that the bench changed, since a removed role lands there.

Switching formations goes through DeployManager.SetCurrentMatrixIndex. If that refuses the index, I return before clearing picks or notifying anything. If it succeeds, I clear picks, announce the type change, and redraw every position and the bench. Redrawing loops over the fixed count, not mPosTran.Length, because views may care about positions that have no scene slot. The bench list walks CharacterManager's characters in order and skips nulls and anyone GetActorPosition places. The leader stands at a position, so it probably drops out on its own.

Rebuilding a model runs as a coroutine. It bails out when the role is not deployed, the slot is missing, or the character is unknown. Old children must be detached before Object.Destroy. Destroy is deferred, so without detaching, a loop on childCount would never end. I wait one frame so the old model is really gone, then build the new one at the slot through CreateCharacterMesh and redraw that position. ResetScale clears picks and sets each slot's first child back to unit scale. GetWinAnimationPath uses ActorResRef.GetActionFolder on the table row and returns empty for an unknown row. GetLeaderAvatar returns null when no leader model is shown.

Several things still need a look: that the OnShowPosPosFunc delegate type exists with a (uint, bool) shape, that SetCurrentMatrixIndex returns a bool, and that NotifyDeploySelChange, NotifyOffDeployRoleChange, NotifyChangeComplete and OnCurDeployTypeChagne already exist with the arguments I pass. The views must also hook mOnShowPosFunc, or picks will never change the look of a position.

Tests should pin down these cases:
- A second tap on the same bench role unpicks it.
- A tap on a deployed role removes it and leaves the pick alone.
- Deleting with nothing picked changes nothing.
- A refused formation index sends no notices.
- The bench list keeps character order and excludes deployed roles.
- An unknown row yields an empty win path.
- After a rebuild, the slot holds exactly one model.